A contact panel port can't be saved reliably when its hardware type and connector type both change. Updating a port to fiber optics and setting a connector should persist both values, and reading the port back must show the connector and hardware type that were set.

The scenario is a contact panel with two ports added to a fresh rack. I take its first port, switch HwType to fiber optics, set ConnectorType to 3 and call UpdateContactPort. The expected behaviour is that both fields are stored. I suspect the update path either resets the connector when the hardware type changes, or persists only part of what the caller sends. I still need to read UpdateContactPort in the service and its manager to confirm which. The fix belongs in that update code, not in the caller, because the UI sends both fields in one call.

The test should re-read the port through GetContactPort rather than trusting the object that was passed in. It should assert each value separately, so a fix that keeps the hardware type but drops the connector still fails. The rack comes from RackEquipmentTests.AddRack. Other rack tests now check U numbers, so the panel's placement probably needs a look so it doesn't clash with other equipment.